Align the 320 preview message handling with the current protocol definitions. Today the preview response dispatcher still matches against the old AthenaIIProtocol enum values cast to uint. The preview connection is still opened with the JSON content type, which no longer fits the messages. The 320 preview responses should be recognised under their current message keys: heartbeat, set state, get image, get one image and get state. The preview channel should connect using the text content type, so heartbeat, state and image replies reach their handlers again.

The preview response handler switches on protocolNum. It routes the heartbeat, set-state and get-image replies to their handler methods, and it drops the one-image-info and query-state replies without action. Every case label is a cast from the AthenaIIProtocol enum. Other services in the project are moving to a different set of identifiers: the basemap code uses the Screen_Basemap_-prefixed QueryDeviceType values, and the connect calls use BitContentType.XMLType. So the preview code should probably move to the message keys too, and switch to BitContentType.Txt for its connection. Otherwise the preview traffic may not match, or it may not build once the old names go away.

I switch the cases to AthenaIIMessageDefineKeys constants, and I keep the existing mapping of which reply goes to which handler. Each label must be a compile-time constant of a type that fits protocolNum. That needs a look in the keys class, because if the constants are not uint the switch will not compile or will need a cast. One thing stands out: the get-image case uses MSG_320_PREVIEW_GET_IMAGE, with no _RESP suffix, unlike the others. I should confirm that this is the value the device actually returns for the image reply, and not the request id.

For the connection, the lazy Connect to curIP on port 3000 stays as it is. Only the content type changes, and I update the comment to say text rather than JSON. A test should feed each message key through the dispatcher and check that the right handler runs, or that nothing runs for the two ignored keys. It should also check that the first send connects with the text content type.